When an indexer edits fields on a queue item and presses Save or Submit, the edited values are lost. The file's metadata never changes, so reopening the item shows the old values. A submitted item is exported with the originally uploaded values instead of the corrected ones. Field values sent with an action such as save, submit, route or exception should be stored on the item's file. Any later stage, the export included, should then see the edited values.

Today, starting a processor loads the processor and its item, calls processor.Start() and item.StartProcessing, then commits the event repository. The payload's Metadata, meaning the index fields the user sent with the action, is carried on the processor but never written anywhere. The file store keeps the upload-time metadata. That is why a save seems to do nothing and an export still shows the old value.

I want the write to happen in the StartProcessorCommand handler, before the action's stages run. Then both save and submit benefit, and the export stage reads the merged values. I'll inject IFileStorageRepository into ProcessorCommandHandlers. I'll only touch the file when three things hold: an item exists, the payload carries metadata, and the action is one of save, submit, route or exception. Other actions may send payloads that aren't field edits. I'll merge into the file's Metadata rather than replace it, so fields the client didn't send survive, and then commit the file store. Whatever else builds ProcessorCommandHandlers by hand probably needs the new constructor argument, so DI registrations and other tests need a look. The two commits are separate, so a failure between them could leave the file updated without the events. I'm accepting that for now.

The integration test should enable the Save action on a page and upload an item with a supplier value. It should save with a new value and check that the item's metadata (includeMetadata=true) reflects it. It should then submit with a third value, wait for the processor to reach completed, and assert that the exported XML contains that last value.